The web information server class is split across two source files, but the split does not build. The two declarations do not agree on being partial and both carry the same attribute. This file also imports namespaces it does not use. It should compile cleanly as one class spread over two files.

Right now this file declares WebInformationServer as partial and puts [ComVisible(false)] on it. The main declaration in the other file is not marked partial and carries the same attribute. The compiler rejects a mix of partial and non-partial declarations, and it rejects the same single-use attribute applied twice across the parts. The main file is being made partial and drops its attribute. Here I remove the attribute too, so neither part repeats it. I still need to check whether the COM visibility is meant to come from an assembly-level setting, or whether one part should keep it. CommonLibrary.Debugging is imported as a namespace, but it is probably a static class, so I switch to a using static directive.

The import list also pulls in HTTP, SSDP, the LXE audio namespaces, GPIO, Eventss and RestSharp. This part appears not to use them. I drop them, but I still need to check that nothing left in this part, such as createAudioFileFromResource, still refers to a type from them. The check that matters is a clean build of the project. It should also confirm that the server class still exposes the members from both parts under its single base, CommonLibrary.Servers.WebInformationServer.